Tests that check a zone's effect on the player fake the entry by sending "OnTriggerEnter" by hand and by bolting a bare Collider onto the player. This never shows that the engine actually reports the player walking into a trigger. The tests should instead bring the player into the zone and let a frame detect it, so they cover the real path.

In the helper test, setup adds a plain Collider to the FPSPlayer's GameObject. The anomaly case spawns a RandomAnomaly at the origin and calls SendMessage("OnTriggerEnter") with that collider. That skips the engine's own trigger detection entirely, and the extra collider probably does not match the player's real body. The other test classes are moving to two shared base-class helpers. SpawnZone gives a zone a Collider with isTrigger set, the way the scene holds it. Enter moves FPSPlayer.Instance onto the zone and runs one frame. I'll use the same helpers here rather than keep a local workaround.

The anomaly has to sit away from the player, at z = 10, so that nothing fires until Enter moves the player there. With the fake SendMessage gone, the bare Collider added in setup no longer serves a purpose, so I drop it. The test should still pin that the anomaly's entry changes the helper's condition, now reached through a real frame.